Two local variable names in the warehouse code mislead the reader. The variable holding the warehouse list is called `formteile`, which suggests moulded or body parts, when it holds every kind of stored item. The failure-reason string returned when a stored part is moved into the inventory is called `see`, which reads like a typo. I want clear names so the code is easier to review, with no change in behaviour.

In the warehouse listing, `w?.warehouseList` goes into `formteile`. The nested loop walks each location and each item, and it stops on null outer lists or null units. The contents are ordinary `Item`s of any kind, so "Formteile" is the wrong word. I'll rename it to `einzelteile`, which fits single parts in general. I'll keep the loop conditions exactly as they are, including the `formteile != null` guard on the outer loop and the `formteile[ort] != null` guard on the inner one, so that only the identifier changes. In the reservation pickup, `Spiel.LagerTeilInsInventar(r.Uid, out string see)` fills a reason that is then put into `fehler`. `see` carries no meaning, so `grund` fits better. The early `break` stays as it is, so no part is handed over twice and parts already moved stay counted.

Both variables are local, so nothing outside these blocks refers to them. I'll do the same kind of cleanup on similar names elsewhere in the project. No test can tell the difference in behaviour. A build plus a quick check of the warehouse listing and the pickup error message, whose text stays the same, is enough.